Asking the web scan business layer for the captured fields of a document type always returns null today, so callers get no data back. Given a document type, a project (ExpID) and a list of DocIDs, it should return one table holding those documents' rows from the type's own data table, with DocID first and then the field columns. The rows should come back in DocID order, and only documents registered in DigitalizaMain as that type should appear. This lets the web front end show field values for a chosen set of documents.

ObtieneCamposXTipoDocID already has its skeleton. It creates a parameter list, and when BDbProvider is "System.Data.SqlClient" it enters a branch that does nothing. For any other provider it returns null. After the branch it returns null as well, so every caller gets null whatever it passes in. The list of DocIDs the caller supplies is never read. Nothing reaches the database, which is why this is missing behaviour rather than a subtle fault.

I want to follow the pattern of the neighbouring data methods. I add TipoDocID and ExpID as Int32 parameters and run the WEB_OBTIENECAMPOSXTIPODOCID procedure through CDataAccessLayer.ExecuteDataSet. When Conexion is null I use the provider and connection string. When a connection already exists I reuse it with TimeoutComando, so the call can take part in the caller's connection, as the tests do. The open question is how to pass a variable-length list of DocIDs. A table-valued parameter would tie the call to a user-defined type and make the parameter helper more complicated. Building an IN clause in C# would move SQL text out of the procedure. I choose one string parameter, DocIDs, where each id follows a "|", as in "|101|205". The procedure can then split it or match on it. It probably adds a closing delimiter of its own so that 10 does not match 101. The procedure itself, and the resource name pointing to it, still need checking or writing alongside this method. They also have to respect the ExpID.

There are cases the result has to handle. The procedure joins the type's table, found through CFG_TipoDocumento.Tabla, to DigitalizaMain, so a DocID only counts if its main row carries the requested TipoDocumentoID. Two types can point at the same physical table. Asking for the second type must not return rows that belong to the first. Order should follow DocID, not the order of the caller's list. The returned columns should be exactly DocID and then the table's fields, in table order. An empty list yields an empty string, which should give no rows, not an error. The procedure needs to confirm that.

The test fixture needs to change. The type-5002 data table Doc5002 is currently created ad hoc inside the delete test, and it has only DocID and Curp. I move its creation into the shared setup. The setup drops it and recreates it with a Nombre column too, so every test starts from a known shape and no rows leak between tests. The delete test then has to insert with an explicit column list, since the table now has three columns.

The new test inserts three documents of type 5002, each with its own Curp and Nombre. It asks for the third and the first, in that order. It checks that the columns are DocID, Curp and Nombre, and that the rows are docs[0] then docs[2] with the right values. That covers filtering to the listed ids, DocID ordering and the field layout together. I compare joined ItemArray strings so that a wrong value or a wrong order fails in one readable assertion.

Last, the test registers type 5005 against the same Doc5002 table and asks for two documents that are really of type 5002. It expects an empty result table, not null. This checks that the type filter goes through DigitalizaMain and does not simply read whatever sits in the shared table.